The client's Photon operation handlers, guild name search among them, still check success against the old `Res.OK` code and read the payload from the old `ResponseBody` parameter key. The shared protocol definitions now use different names. The handlers need to follow them so the client builds and reads responses correctly.

Today `GuildSearchByNameHandler.OnHandleResponse` logs the return code. It then compares `response.ReturnCode` with `(int)Res.OK`. On a match it deserializes a `GuildSearchByNameResponseBody` from the bytes stored under `(byte)ParameterCode.ResponseBody` and passes it to `ResponseGuildSearchByName`. The protocol naming has moved to a `ReturnCode` enum with `Success` and a parameter key called `Body`. Every handler that uses the old names is now out of step with it. I'm swapping the references in place rather than adding an alias for the old names, so there is a single vocabulary.

The edit is mechanical. Only the two identifiers change, and the control flow stays as it is. The guild, gear-inherit, identify-gear and ranking handlers need the same swap. I should grep for any remaining `Res.OK` or `ParameterCode.ResponseBody` uses. I also want to check that `Success` and `Body` keep the numeric values the server sends, probably. If they do, no behaviour changes. A test should confirm that a success response with a body under `Body` reaches the controller.